The test helper that signs in a user with page rights takes three positional booleans for add, modify and delete. Every caller passes the same combination, false, true, true, to check that a user without the add right still gets the edit workflow. Call sites like `UserWith(t, Page, false, true, true)` are hard to read and easy to get wrong. The helper should state that one scenario directly.

Right now `UserWith` creates a user through `t.User`, inserts a sysPermission row for the sysMenu entry matching the path, binds New_Flag, Modify_Flag and Delete_Flag from three bool parameters, registers an undo to delete the row, and returns a Browser logged in as that user. The callers I need to touch are the group tree page test and the mobile MenuM test, and both pass false, true, true. The general signature therefore adds noise and invites a flag order mistake without serving any second scenario. I'm replacing it with `UserWithoutAddRight(t, path)`. It hardcodes Modify_Flag and Delete_Flag to 1 and leaves New_Flag out of the insert, so the column takes its default. I'm assuming that default means "no add right". That needs checking against the schema, since a NULL or a default of 1 would quietly change the test. The parameters shrink to @p0 and @p1. I'll grep for any other `UserWith` callers and update both test files. The tests should still confirm that the edit button works for this user.